The connection-state, hot-action, failure, media-type, network-state and SQM code enums have been reorganised and renamed across the engine. The hot-network handling in NetworkServices still uses the old names, including preconnect states and several failure states that no longer exist, so it no longer builds against the shared definitions. Bring this file in line with the new vocabulary. Its decisions must stay the same where the concepts map cleanly: which action a connection event triggers, which progress events count as hot, how networks are sorted, and what scan state is reported.

This file turns connection events into hot-network state. GetHotAction maps each event type to a HotAction. Pre-connect and new-auth-method events give InvokeConnect. Pre-auto-connect and empty-creds auto-connect give InvokePreconnect. Pre-disconnect gives InvokeDisconnect, cancel gives CancelDisconnect, and a progress event in Connecting or Authenticating gives InvokeConnect. Anything else gives None. Elsewhere the file flags Disconnecting and Cancelling as non-cancellable, and it patches a Disconnected or Ignored state when the first NetworkUpdated arrives early. It builds failure notifications from ConnectionFailure values plus an SQM code. It derives the scan state from how many non-WWAN networks it sees. It also sorts networks by media type and by a connection-state priority.

The shared enums now use new names. In ConnectionState, Connecting becomes LinkConnecting, Ignored becomes Blocked, NoCredentials becomes WaitingForCredentials and Cancelling becomes Cancelled. HotAction now has Ignore, Connecting, Autoconnecting, Disconnecting and Canceling. ConnectionFailure has AmIOnFailure, WrongCredentials, AuthenticationFailover and AuthenticationFailure. EnumNetworkState uses NetworksFound, NetworksNotFound and ScanInProgress. SqmErrorCodes becomes SqmCode. Until this file follows, it does not compile. The sydeTix.Immutable import is probably not needed here any more, so I'm dropping it.

I'm doing a one-to-one translation and keeping the control flow as it is. The rule that a cancel event while disconnecting gives a cancel action, and any other event gives a disconnect action, stays the same with the new member names. The comment about "disconnecting or cancelling" still reads correctly. I considered reshaping the switches around the new states, but a plain rename keeps the behaviour easy to check.

Two places are not pure renames. First, the old enum had separate WWAN and UMTS members, and the new one seems to fold both into MobileData. If so, the scan-state count now leaves out UMTS networks as well as WWAN ones. The comparer's UMTS special case and GetMediaTypeDisplayOrder will then also catch what used to be WWAN. That matches the intent of "mobile broadband doesn't count as detected", but I should confirm the merge in the enum definition. Second, GetConnectionStatePriority loses its whole preconnect group, which scored states by their offset from Preconnecting. Those states no longer exist. Authenticated, ConnectionFailed, DisconnectFailed, AuthenticationFailed and NoInternetAccess also give way to LinkConnected and Failed. Active states still score as their negated enum value, so the relative order among them now depends on how the new ConnectionState is numbered. That needs a look. Any state not listed still falls to the default of 0. I'm updating the doc comment to drop the preconnect clause.

Other consumers change with this, including the connection manager's AmIOn and sharing code. Anything that switches on the retired states, or on HotAction.None, needs to be checked for new members that would now fall into default branches. Cancelled replacing Cancelling is a semantic shift from an in-progress state to a final one. I want to confirm that producers now emit Cancelled where they used to emit Cancelling. Otherwise the non-cancellable check fires only for Disconnecting.

Tests should cover the following. GetHotAction returns the expected action for each event type, and Ignore for an event it does not recognise. A progress event in LinkConnecting or Authenticating is treated as hot. A cancel event arriving in the Disconnecting or Cancelled state yields Canceling, and another event yields Disconnecting. A list holding only mobile-data networks reports NetworksNotFound or ScanInProgress, depending on whether scanning is done. Blocked sorts first and Disconnected sorts last.